Changing spell-check options through the options interface does not work. Setting options such as ignoring XML, capitalized words, URLs and email addresses, words with digits, or the duplicate-word warning never actually reaches the spell checker, and may even fail outright. Also, when autocorrect is set up again for the same service, the old autocorrect table is left running next to the new one, so both respond to the same events. Options set by the user should apply to the spell checker straight away, and setting up autocorrect should leave exactly one active table.

Each of these option setters turns the incoming value into a bool with setBoolean, or its negation for WarnDuplicates, and compares it with the current getter. When the value differs, it assigns back through this class's own property, such as this.IgnoreXML or this.WarnDuplicates, instead of the spell checker. If that property is the same setter, it keeps calling itself. If it is a separate wrapper, the value still probably never gets to mSpellChecker. Several setters also call setBoolean a second time when they already hold newValue. The comparisons seem to read state through these getters, so the write should go to the object that owns that state.

I want each setter to write newValue directly into mSpellChecker. For most options that means assigning the matching property on it. Capitalized words go through SetIgnoreCapitalizedWords, which I take to be how the checker exposes that option, though I still need to confirm it. WarnDuplicates keeps its inverted reading. The guard stays the same, and raiseOptionChangedIfNeeded still runs only when the value really changes. Reusing newValue also drops the duplicate conversion.

In the service setup, the old autocorrect table is disposed only when its Service is not the incoming one. When the service is the same, the old table is kept while the code goes on to build a new one, probably overwriting mAutocorrectTable without disposing the old table, so it keeps listening. Disposing any earlier table, whatever service it was bound to, is simpler than trying to reuse it. A rebuild is cheap compared with tracking down a duplicate listener. The null check still covers the first run, and the field is cleared before the new table is made. I need to check that nothing else holds the old table and uses it after Dispose.

Tests should set each option to a changed value and check three things: the spell checker reflects it, the option-changed notification fires once, and the setter returns normally. Setting the same value again should raise nothing. For WarnDuplicates, the inversion needs to be pinned down explicitly. For autocorrect, setting up twice with the same service should dispose the first table and leave only the second one reacting to events.